Two problems with how order line items are saved. When an existing line item is updated, the reason a line cannot be shipped is silently dropped, so after editing or refreshing an order it is lost even though the model carries it. Separately, marking items as handled for a given color and size within a set of orders also marks lines of other products that share that color and size. Only the intended product's lines should be marked, and the can't-ship reason should persist on update like the other fields.

The update method for a single order line builds an UPDATE on fenteren_order_list keyed by oid and lists every column it writes explicitly, with a matching SQLiteParameter array. canSendGoods is written, but its companion cantSendReason is not, so whatever reason the model holds never reaches the database on update. Rows that go through this path keep whatever reason they had before, or none. Because the column list and the parameter array are hand-maintained side by side, the fix is to add cantSendReason to both, next to canSendGoods. I still need to confirm that the table actually has a cantSendReason column and that the model exposes that property, and I should probably check whether the insert path already writes it or has the same gap.

The second method sets n_status = 1 for rows whose tid is in a bound IN list and whose specInfoModelA and specInfoModelB match @color and @size. It already adds an @offerId parameter to the list it passes to ExecuteNonQuery, but the WHERE clause never references it. So if one order contains two different products in the same color and size, both lines get marked. The caller clearly intends to scope the update to one offer, since it supplies the value. Adding an offerId = @offerId condition uses the parameter that is already there and is the narrowest possible correction. It is better than reworking the method around oid, because callers already pass tids, color, size and offerId. The string.Format wrapper does nothing, since nothing is substituted, but I will leave it alone.

Edge cases: a row whose offerId is NULL will no longer match, which is likely correct because such a row cannot belong to the requested offer. For cantSendReason, a null model value gets bound as NULL and clears any earlier reason. That matches how the other fields in this update behave, since they are all overwritten from the model. The parameter names in the SQL text and in the array must line up exactly, or the SQLite provider will throw when the command runs instead of binding the reason.

Tests should cover both fixes. First, updating a line with a non-empty cantSendReason and reading it back returns that reason. Second, for an order with two lines that share color and size but have different offerIds, the n_status update marks only the line with the requested offerId and leaves the other at its previous status. A third check should confirm that lines in tids outside the list are untouched.